When a car is destroyed mid-race, the position ranking coroutine can sort an array that still holds the dead car. The compaction happens only inside the comparer, so that tick's positions are computed on stale data. Positions should always be numbered from the live set of cars. Separately, an exception in an earlier try block is swallowed silently and should be reported.

Right now the ranking coroutine waits 0.1 seconds, calls Array.Sort on raceCarPosition with OrderRacePosition, then assigns position = Length - i. Null cars are only noticed inside the comparer. When _objA or _objB is null, it calls ChekNullCar, which compacts raceCarPosition. Array.Sort, though, keeps working on the old array reference. So the sort finishes over an array that still holds the destroyed entry. The numbering loop then probably reads whichever array the field now points at, which may be the unsorted, compacted one. The existing comment admits the fix only lands on the next tick. I'll call ChekNullCar just before sorting so that the array sorted is the array numbered. I'll keep the null branch in the comparer as a fallback, since a car could still be destroyed during the sort itself. I'll rewrite both comments to match.

The empty catch near the top hides failures. I'll log the exception with Debug.LogError.

A test should destroy a car between ticks. It should then check that the next ranking gives contiguous positions from 1 to the live count, and that no position is missing or duplicated.